The DB grid metaclasses, MetaTIWDBGridColumn and MetaTIWDBGrid, have no shared Instance member, even though their static constructors are described as setting one. Other code needs a single shared metaclass object for each. Each should expose one, like the other IntraWeb metaclasses.

Both metaclasses have an instance constructor that sets FInstanceTypeHandle and takes FClassParent from the parent metaclass. Each also has a static constructor whose comments say it creates the one shared Instance before forcing the grid or column type's static constructor to run. But neither class declares a static Instance member, so that assignment, and any caller reaching for MetaTIWDBGrid.Instance, has nothing to bind to. This looks like the same gap being closed across many sibling metaclasses, such as the 32-bit DB controls, TIWCalendarCellsClass and TIWURLTargetClass.

I'll add a plain public static Instance field of the metaclass's own type to each class. A lazy property would fight the explicit ordering in the static constructors, which set Instance before the component's static constructor runs. I should check what the static constructor bodies actually assign. A test should confirm that touching the type leaves Instance non-null, that it stays the same object on every read, and that it keeps the expected FClassParent.